The model can move one element by index or empty a whole zone, but it cannot move a fixed number of cards from the top of one zone to another, for example dealing several cards from the deck to a hand. Callers need one awaitable operation that moves N top elements and completes only after every move has run. A count of zero or less should move nothing.

Right now the Model exposes MoveAllElementsFromZoneAsync, which hands off to _moveElementHandler, and MoveElementByIndexAsync, which moves a single element. Anything that wants "take N from the top" has to loop over single moves itself and then combine the promises by hand. I want one method on Model that takes the source zone, a count, the target zone, the author and the game id. It queues count separate MoveElementByIndexAsync calls with direction "up" and index 0, gathers the promises in a List, and resolves through Promise.all. Each call takes index 0 afresh, and I'm counting on the queued moves running in order, so each one picks up the new top card.

I'm reusing the single-element move instead of adding a bulk move to the handler. That way every card still goes through the same queued path, and listeners get the same per-move callbacks. With count at 0 or less the loop never runs, so all() gets an empty list. That should still resolve, which needs a look. A count larger than the source zone is not guarded here. Of the using directives, only gameLogic.factories goes away. A test should pin down that exactly count top elements arrive in order, that the promise resolves after the last move, and that a count of 0 moves nothing.